The chart-generation code in History_Plot carries dead leftovers. There is an unused FileInfo for the input file, a string array that is allocated and immediately overwritten, and an unused float conversion of the second value. They clutter the code and trigger compiler warnings. The goal is cleaner code with identical chart output.

In the routine that copies the history file to a temp file and builds the LineChart, three things do no work. A FileInfo is constructed for filename and probably never read afterwards. Each loop iteration allocates an empty string array for col and then replaces it with the result of splitting nextline on commas. Alongside ftc1, a float ftc2 is cast from c2, but the ratio check works on c1 and c2 directly, and ftc2 probably isn't used further down. I still need to scan the rest of the method to confirm neither the FileInfo nor ftc2 is referenced.

The fix is to delete the FileInfo and ftc2, and to declare col straight from the Split call. I keep ftc1, since it is presumably used to plot the point. Nothing is being refactored here, only removed. Edge cases stay the same because Split never returns null. A test should pin down that the same input file still produces the same chart.